GST tax codes can't be shown or saved properly through the shared query registry yet. Opening a tax code should bring back the row plus readable names for every ledger and sub-ledger it points to: input, output and reverse-charge, each for CGST, SGST and IGST. Today the screen has no query that joins those names in. Saving a tax code also has no registered statement, so the master can't be written back. Both should work the way the other masters (divisions, parties) already do, so tax codes can be maintained from the app.

The constructor fills two dictionaries. m_ListGetSubQuery maps a LANRERIAGetQuerySubType to a LANRERIAQuery template, and m_ListSetSubQuery does the same for LANRERIASetQuerySubType. Each template is a format string whose {n} placeholders get filled by the caller. Display entries such as the one for MstDivision select the master row with `D.*` and left-join the related masters to pull in their names. Save entries list an explicit column set and a Values clause where each placeholder is already quoted, N-prefixed or left bare to suit its column type. MstTaxCode has no entry in either dictionary, so a lookup for a tax code display or save finds nothing.

For display, I follow the division pattern. I select `T.*` from MstTaxCode and add one alias per foreign key. There are eighteen joins: GL and SL for CGST, SGST and IGST across Input, Output and RevCharge. Every join is a Left Outer Join. A tax code often has no reverse-charge or IGST ledgers, and an inner join would then drop the whole row. With left joins the row always comes back and unset ledgers show a null name. Each alias is named after its column stem (InputCGSTGL, InputCGSTSL, and so on), and the selected name becomes stem plus "Name". That keeps the grid or form binding predictable. The filter is `T.ID = '{0}'`, quoted like the other GUID filters here.

For save I use the delete-then-insert shape keyed on ID. One template then covers both new and edited codes, and I don't need a separate update with thirty-nine SET clauses. The column order has to match the parameter order of SaveUpdate_TaxCode exactly, because the format string only works by position. I still need to check that routine to confirm it passes forty arguments in this order: ID, Name, Code, Inactive, the Extra4 to Extra18 slots with TaxRate and MasterType in their positions, then the ledger GUIDs with CGSTRate and SGSTRate in between, and BondedExpHouseRate last.

Quoting is where mistakes hide. GUID columns get plain quotes, and the text columns (Name, Code, Extra9, Extra11, Extra14, Extra17) get N-quotes. Numeric and flag columns (Inactive, TaxRate, MasterType, CGSTRate, SGSTRate, BondedExpHouseRate and the numeric extras) stay bare. The caller must pass booleans as 0/1 and decimals formatted without a locale comma. Otherwise the Values list gains extra items and the insert fails. An empty ledger GUID on save should be passed the same way other masters pass a blank reference. The left joins on display already handle it.

No other code file changes with this one. The two enum members, DisplayMstGSTTaxCode and SaveMstTaxCode, probably already exist, but I should confirm they are defined and that the tax code form actually requests them under those names. If MstTaxCode lacks any of the listed columns, the statements fail at runtime. So the table schema needs a look against the column list.

A test should format the save template with forty distinct values and assert that it produces one delete and one insert. It should check there are forty columns and forty values, and that each value sits under its intended column. A round trip should save a code with only input ledgers set, then read it through the display query. The row should come back with the input names filled and the output and reverse-charge names null. Re-saving the same ID should leave exactly one row.